The folder-processing loop in the bulk uploader carries dead code. There are unused locals, such as a timestamp string and a comma-only split of the folder list, plus redundant resets of the folder path and an odd year initialization. Clean it up so the loop reads clearly, with no change in behavior.

Before the folder loop, the method builds a `dt` string from today's date and never reads it. It also splits `CountryName` a second time on commas only into `arrCountryname`, and nothing uses that either. `FullExcelFileFolderPath` is set to empty before the loop and again at the top of each iteration, and both times it is overwritten right away with `ExcelFileFolderPath + "\\" + FolderName`. The year is set to zero and then `DateTime.Now.Year` is added to it. I am deleting the unused locals, dropping both empty-string assignments, and writing the year as a direct assignment. I am keeping the real comma-and-space split into `arrFolder` as it is, because the comment documents that behavior and the loop depends on it.

In the log-cleanup code, the `fileName` local is computed and then discarded, so it goes too. A test should confirm that folder paths, the logged file year and the log deletion stay the same.